The draw routine in CMenu is hard to read and review. Its locals have meaningless names: num, num2, num3, num4, num5, val, flag and flag2. These are the saved shrink bounds, the shrink offset, the item loop index, the menu width, the 3D background object and two booleans. Anyone changing the overlay or tooltip logic has to trace every use to learn what each one holds. I'd like these locals to have descriptive names so the method reads clearly. Rendering, the return value and any other behaviour must stay exactly as they are.

The method first saves GuiManager.m_ShrinkLx and m_ShrinkRx. It then picks an offset: zero when the menu is drawn at a nonzero x while ShrinkLeft is 0 and ShrinkRight equals LayoutConstants.ReferenceWidth, and position.x otherwise. It applies that offset to the shrink bounds, draws the 3D background layers, and loops over Items. The loop stops early if an item's Draw returns false. After the loop the saved bounds are restored. If every item was drawn, the menu is the root, fullDraw is set and skipOverlays is not, the method draws the overlays: selection arrows, a tooltip that flips around the cursor when it would pass the menu width, and an input tip. It returns whether the loop reached ItemCount.

Nothing here is broken. The difficulty is that the locals carry no meaning. num and num2 are the saved left and right shrink values. num3 is the offset. num4 is the loop counter, and it matters after the loop too, because the overlay gate and the return value both compare it to ItemCount. num5 is the result of MenuManager.GetMenuWidth(). val is the GameObject from m_Background3D. flag marks whether the current item is the selected one. flag2 records whether the tooltip entry has text to show.

I'll rename them to savedShrinkLeft, savedShrinkRight, shrinkOffset, itemIndex, menuWidth, layerObject, selected and hasText. I'm keeping each declaration where it is. That includes the loop counter declared outside the for statement: moving it into the for header would look tidier, but its value is needed after the loop ends. I'm also not folding the offset if/else into a ternary, or the hasText checks into one expression. The aim is names only, so the structure stays easy to compare. The odd mix of & and && also stays exactly as it is. For bools, & evaluates both sides where && can skip the right one, so changing it could change what runs. The names l and m in the look-back loop are short but readable in their small scope, so I'm leaving them.

Edge cases come down to scope and shadowing. I'll check that none of the new names clashes with a field, property or parameter of CMenu. "selected" needs the most care, since the method already has a parameter called isSelected, and "menuWidth" could clash with an existing member. If there were a clash, an assignment could quietly change meaning. I'll also check that hasText is only ever assigned true, as flag2 was, and that every use of num4, including the comparisons in the overlay gate and the return statement, becomes itemIndex.

Nothing outside this method should need to change. All the renamed identifiers are locals, and no other code file changes with this one. The comments already in the method describe behaviour, not variable names, so they stay valid.

Since behaviour is meant to be identical, a test should confirm that. For menus that do and do not hit the default shrink-bounds case, the shrink bounds must be restored to their prior values afterwards. The return value must be true only when every item drew. Overlays must still be drawn only by the root menu after a full pass. A tooltip whose offset plus size exceeds the menu width must still flip to the left of the cursor.